The matcher code for optional atom properties is cluttered with casts that add nothing. The Equal, Divide, File, Dot and Extension values are cast to Atom before they go to MatchAtom or MultiMatchAtom, and the neighbouring matchers do the same with ICompound, IMatchResult and IEnumerable<IMatchResult>. The casts hide what the code is doing, and they would keep compiling even if a property's declared type drifted away from what its matcher expects. The wanted outcome is cleaner matcher code without these casts, with matching behaviour left exactly as it is today.

Today every optional atom property in this matcher follows the same shape. If the node's property has a value and the pattern's matcher for it is Specified, the value is cast to Atom and passed to MatchAtom, or to MultiMatchAtom along with the current result and ctxt. If neither side has it, that step succeeds. Otherwise it fails, or in the multi-match path the sequence ends. The cast appears on node.Equal.Value, and on the Divide, File, Dot and Extension values in both the single-match and the nested multi-match paths.

These casts look like leftovers rather than needed conversions. The values are probably already typed as Atom or as a subtype of it, so each cast is an upcast that the compiler would do implicitly anyway. It does nothing at runtime, but it costs readability. It also weakens the type check: if one of these properties were ever retyped to something unrelated, an explicit cast could still compile and only fail at runtime. An implicit conversion would fail at compile time instead.

The approach is simply to drop the casts and pass the values straight through, without adding a helper or changing the matcher signatures. The other matchers get the same treatment: their (ICompound) casts on property values go, the (IMatchResult) casts on foreach variables go, and so do the (IEnumerable<IMatchResult>) casts on the results of MultiMatchCompound and MultiMatchAtom. Keeping the style the same across files matters more than the saving in any one place. I am not touching the HasValue and Specified logic. That includes its quirks, such as a mismatch ending the whole enumeration rather than just one branch, which the existing comments describe.

The risk I need to check is overload resolution. If MatchAtom or MultiMatchAtom had an overload taking a more specific type, removing the cast could quietly route the call to a different method. Before committing I will check the matcher interfaces for each property type. A second check is that none of these casts is a user-defined explicit conversion rather than a reference conversion. In that case removing it would either stop the code compiling or change what runs. If the code still compiles and the target overload is the same, the change is behaviour-neutral.

The Value accesses stay behind the same HasValue guards, so no new path reads an absent optional value. The nesting of tmpRes through tmpRes4 and the order Divide, File, Dot, Extension also stay as they are. The bindings should therefore come out in the same order and the same number. The other matcher files in the same namespace probably carry the same pattern on other properties, and I will sweep them the same way.

Tests should pin down that matching results do not change. For each of Equal, Divide, File, Dot and Extension, they should cover four cases: node value present with matcher specified, both absent, value present with matcher unspecified, and value absent with matcher specified. Each case should be exercised through both the single-match and the multi-match entry points. The multi-match cases should compare the full sequence of bindings, not just success or failure, so that any change in which overload is chosen would show up.